When Form 1095-C is printed, previewed or saved as PDF in demo mode, the "DEMO" watermark only covers the top part of the form. The lower section, including any continuation part for more covered individuals, prints with no watermark. Both the employer and employee copies should carry the watermark across the whole form, so no part of a demo printout looks like a finished return.

In both 1095-C setup methods, lblDemo_2 is already configured. Its TopF is set to lblDemo_1.TopF plus the height of rprt_1095_C.xrPictureBox1, so it sits one form-image height below the first label. But only lblDemo_1 is added to rprt_1095_C.Detail.Controls and brought to front, so the second label is never rendered. The fix is to add lblDemo_2 to the same band in both methods and call BringToFront on it too, so the form image and bound fields cannot hide it. I'm keeping the existing pattern rather than reworking it into a page-level watermark, because the offset positioning shows the two-label design was intended.

The front-bringing looks the label up by name in Detail.Controls. I need to confirm that lblDemo_2's Name differs from "DEMO1". Otherwise the lookup would return the first label and the second would stay behind the image. The PDF tests should check that "DEMO" appears on every page of the 1095-C output, including the extra page produced for an employee with a seventh covered individual, for both copy types.